A carrier enemy that summons units misbehaves in two ways. It can keep calling resume and telling its summons to continue on every frame after its pause has run out. It can also crash when placing summons while already on the last waypoint of its path. Both need fixing so carriers behave reliably through to the end of their route.

The pause countdown runs whenever the carrier isn't moving and has summons. Once _delayContinueMove drops to zero or below, it calls resumeMove and notifies the others. Nothing stops that branch from firing again on later frames if the entity is still not moving, for example when it stops for some other reason. It would then keep subtracting delta and re-issuing resume every tick. I'll also require _delayContinueMove > 0 before counting down. That way an expired delay is ignored until something re-arms it. I'd rather do this than reset the value in place, because the code that sets the delay probably owns that decision. That still needs a look.

In setPositionRandom, the target index is getMovePathIndex() + 1, clamped only from below. On the final waypoint this indexes past the end of getMovePath(). I'll clamp it from above to Length - 1 so summons scatter around the last point. An empty path would still fail, so it's worth checking whether that can happen. Tests should cover summoning at the final waypoint and confirm that resume fires once per pause.